The EDB recovery code is cluttered with casts that do nothing: byte flags are compared against literals that are cast to byte first, the result of `ReadInt16()` is cast to `Int16` again, and similar no-op conversions appear in neighbouring files. This noise makes the record-parsing branches harder to read and review, and style analyzers probably flag it. I'd like these redundant casts gone so the flag checks and offset calculations read plainly. Parsing behaviour must not change in any way: every flag value must select the same branch, and every computed stream position must stay the same.

Today the name/email extraction tests `p_btFlag` against values such as 0xD1, 0xB1, 0x91, 0x18, 0xBB, 0xDB, 0x10 and 0x9B, each wrapped in `(byte)`. The later loop does the same with `extensionType` to decide how many bytes to skip before `ReadBytes`. In C# a `byte == byte` comparison is evaluated by promoting both sides to int, so `(byte)0xD1` and the plain int literal 0xD1 give the same result. Every literal here is at most 0xDB, which is inside the byte range, so no comparison can quietly become always-false. Likewise `(Int16)binRead.ReadInt16()` casts a short to short, and the `* 4` that follows promotes to int anyway before the result goes into `i32RecordStartPos`.

So the casts are pure noise, and I want to drop them rather than add more explicit typing. The other option would be to name the flag values as constants. That is a bigger design change, and this work is only about removing what is redundant without changing meaning.

The same cleanup touches related files. The `(long)(pos - 2)` and `(long)(pos - 1)` assignments to `BaseStream.Position` can go, because assigning to a long property already widens an integral value implicitly. That holds whether `pos` is int or long, though I still want to confirm that `pos` is not a type that needs an explicit conversion. The `Convert.ToInt32(prevLen)` inside the `btChildren` length calculation needs more care. It is redundant only if `prevLen` is already an int. If it were a floating-point type, `Convert.ToInt32` would round and removing it would change the arithmetic or fail to compile. I need to check the declaration before changing it, and make sure `len` keeps the same type.

Tests should show that behaviour is identical. For each flag value, a record buffer should go down the same branch and produce the same extracted name, email and `btRecord` length as before. A case where `lPosfound[0] == -1` should seek to the same offset, including when `ReadInt16` returns a negative value, since the sign behaviour of the multiply must be unchanged. The multi-valued column reader should position the stream at `pos - 2` or `pos - 1` depending on `boolBiasByOne`. A child-length computation over several `btChildren` entries should give the same lengths.